When the Codex app-server stops, or never finishes starting, the harness launches a new one, but the old process wrapper is never cleaned up. If the old process then reports it has exited, it fails every in-flight turn with "Codex stopped", even though a newer app-server is now handling them. Replacing a dead app-server should leave the turns on the new one untouched.

Right now the start path checks whether `lines` is running and `rpc` and `info` are set, and returns the cached `info` if so. Otherwise it launches a fresh `JsonLines` over a new app-server process. The previous `lines` is simply overwritten. That leaves two problems. The old wrapper is never disposed. Its `Exited` handler is still wired up and walks `threads.Values`, completing every `Done` with an error result. An old process whose exit event fires late (one that stopped, or never finished starting) will therefore fail turns that now belong to the new app-server.

My fix has two parts. First, I dispose the old `lines` before launching the new one. It may be null on first start, so I use a null-conditional call. Second, each `Exited` handler checks that its own `process` is still the current `lines`, and does nothing if it has been replaced. Disposing alone isn't enough, because whether disposal suppresses an already-queued exit event probably depends on `JsonLines` and needs a look. The identity check covers that case, and it still lets a real exit of the current process fail its turns. I'm not sure the check sees the final value if the handler fires before `lines` is reassigned; I should look at where the assignment happens. A test should replace a stopped app-server, fire the old one's exit, and assert that pending turns on the new one are not failed.